When the indent planner screen is opened by navigation with a planner id, the planner can load before its workflow steps arrive. Then the element rights for its current step can be wrong or get overwritten. The planner should load only after the workflow steps are in place, so its rights stay correct.

Today, when the attachment control attaches and objdbmlWorkFlow is null, the code assigns an empty collection and starts the async Agent.WorkFlowGetByBPId call. It then immediately calls GetIndentPlannerByAckId whenever intNavIndentPlannerId is positive. The planner fetch therefore races the workflow fetch. If WorkFlowGetByBPIdCompleted finishes later, it sets up the new-document workflow and element rights over the planner's current-step rights. Repeated attach events can also fire the planner load more than once.

The attach path should load the planner only when the steps are already present, which means intNavIndentPlannerId > 0 and objdbmlWorkFlow.Count > 0. The workflow callback should then call GetIndentPlannerByAckId itself, after its rights have been applied. I prefer this to simply reordering the calls, because the fetch is asynchronous and only the callback knows when the steps have arrived. The same guard belongs in the other screens that share this pattern.

A test should pin down three things. The planner loads exactly once. It loads only after the steps arrive. Its step rights survive the callback.